The digit-layout code in DamageNumber uses locals such as _sum, _null and _num, and these names say nothing about what they hold. That makes the centring arithmetic hard to check against its comment. I want the layout routine's locals to say what they mean, with behaviour left exactly as it is, so later changes to damage-number spacing are easier to reason about. The same tidy-up is going on across the project.

The layout loop gives each digit image its sprite and reads its width from rectTransform.sizeDelta.x. For numbers longer than one digit it keeps half that width as an offset. It adds -0.02 to the width, adds the result to _allLength, and places digit i at the adjusted width times i. After the loop, for multi-digit numbers, it shifts numberCanvas left by half of (_allLength minus the gap) and back right by the stored half-width. None of this is wrong. The trouble is that _null holds a gap rather than a null, _sum holds a half-width rather than a sum, and _num is reused first as the raw width and then as the step. I'll rename them halfDigitWidth, digitGap and digitWidth, which is what they actually are.

This is a pure rename. Every use must map one-to-one, and that includes the final localPosition expression. Otherwise the existing comment's worked example stops matching: two 40-wide digits give a row of 79.96 and a parent offset of -19.99. I'm not going to fix the reuse of digitWidth after the gap is added, because splitting it would change no values and only adds noise. A quick check worth keeping is that the two-digit example still produces -19.99, and that single-digit numbers still leave numberCanvas untouched.